Two entity behaviours are wrong. In the drawing pass, children end up in the wrong pass: opaque ones are drawn when translucent ones should be, and the reverse. Copying settings from another entity also loses the clip and silhouette settings when the target has no clip of its own yet. Opaque and translucent children should each be drawn in the correct pass, and copying should carry the source's clip over.

In the child loop, the comment says children with scaled alpha 255 are drawn when drawOpaque is true and all others when it is false. The test, however, compares drawOpaque with "transparency is not below 255" using !=. That inverts the rule, so every child is drawn in the wrong pass. Changing the comparison to == makes the code match the comment. The condition itself stays as it is. A test should render one opaque child and one translucent child and check that each appears only in its matching pass.

In the copy routine, the whole clip block depends on this.ClipArea, not on the source. Two cases go wrong. A target with no clip never receives the source's clip, and it never receives SilhouetteShown either. A target that has a clip could probably reach ClipArea.Copy with a null source clip. I will make the block depend on ent1.ClipArea. I will copy the contents into the existing object only when clipping is enabled and this instance already has a ClipArea. Otherwise I assign the source's ClipArea reference directly. The old else branch assigned Clip, not ClipArea. I'm unsure whether those differ, so I will use ClipArea to stay consistent, and I will update the comment to match. Tests should check three things: copying a clipped source onto an unclipped target, enabled copying between two clipped entities keeping separate clip objects, and a source without a clip leaving the target's settings unchanged.